The histogram code carries needless temporaries. The auto-scale branch builds its Y scale in a throwaway local before copying it to `scale`. The default style setup writes font heights into a float that is never read, which probably triggers an "assigned but never used" warning. I want these spots simplified with behaviour left exactly as it is, so the code reads cleanly and builds without avoidable warnings.

When `autoAjustScale` is set, the range-setting method declares `HistYScale hist = null` and creates it with `new HistYScale(0, 0, 100)`. It anchors it at `startDepth` and `traceRect.YMax - GetUnionHeight()`, sets `DefaultScale` to the ceiling formula, and only then assigns it to `scale`. The local serves no purpose, so I'll build the object directly into `scale` and set the anchor and `DefaultScale` through it. This only works if `scale`'s declared type exposes `SetAnchorPoint` and a settable `DefaultScale`, so it is probably `HistYScale` itself. I need to confirm that before dropping the local, or the build breaks. The `else if (scale != null)` branch and the earlier `startDepth >= endDepth` rejection stay untouched, and the arithmetic is copied exactly, including the `(uint)` cast.

In the default style setup, `fHeight` takes the 10.0f title height and then the 5.0f trace-head height. It looks like it is never read, but I'll search the rest of that method for uses before removing it. The chained assignments to `Height` and `Width` must remain. Sibling files get the same treatment: an inline string concatenation and a direct `return new HistHitTestInfo()`. No new tests are needed. Existing checks should still see the same auto-scale `DefaultScale`, and the same font sizes after the default styles are set up.